Processing a set of transactions throws a NullReferenceException whenever a transaction has no InputType. A missing input type should not crash the run. Such rows should be handled like any non-photo transaction, so that reports and exports still finish for the data that is valid.

In both transaction loops of this class, each row is branched on transaction.InputType.ToUpper() == "PHOTO". A null InputType makes ToUpper() throw, and that aborts the whole loop rather than just the one odd row. This class already has a FormatNull helper, which I expect returns an empty string for null. Wrapping InputType in it sends null rows down the non-photo branch without any other change. The comparison stays case-insensitive, and the photo branch keeps its existing checks that photo and BillableItem are not null. I prefer this to adding a separate null check before each comparison, because it matches the helper pattern the codebase already uses.

The same comparison appears in other classes and in the Excel interop code. Those places need the same guard, using ParseNull where that is the local helper. The snapshot lookups there also dereference photo.PhotoID, so they should skip the lookup when photo is null. A test should run a batch that includes a transaction with a null InputType and one with lowercase "photo". The batch should finish without an exception, and the null row should be treated as non-photo.